In the technical indicator classes, the field that holds each indicator's value label is called `ssnl`. The name does not say what the field is, and it does not follow the underscore-prefixed naming that neighbouring fields such as `_axisX` use. Anyone reading or changing the code that creates, colours, positions, styles or disposes the label has to work out from its type what `ssnl` means. I want the field to have a clear name that fits the class's conventions, used the same way across the indicators that share this pattern. Behaviour must not change at all.

Each of these indicator classes keeps an internal `ValueLabel` field named `ssnl`. It is created while the objects are being built, from `_owner`, `_axisX` and `_segmentYAxis`. At that point it gets the line colour and the out-of-bounds visibility from `LimitYToStackSegment`, and it is added to `_owner._indicatorPanes`. After that the code uses it in several places. The update path positions it at the last plotted y value, or at `double.MaxValue` when there is no data so it sits out of view. `ApplyValueLabelStyle` sets its label type. The colour setter and the `LimitYToStackSegment` setter push changes to it inside `ApplyIfConstructed`. `RemoveIndicator` disposes it.

The only problem is the name. `ssnl` is cryptic, the comments call the object the "Name Label", and the field sits next to `_axisX`, which uses the underscore prefix. I am renaming it `_valueLabel`. That matches its type, `ValueLabel`, and the prefix style, so it reads naturally at each call site: `SetValueLabelColor`, `SetValueLabelPositionAndText`, `SetValueLabelType`, `SetVisibilityOfYOutofBoundsValue`. I am leaving the other terse names such as `pls`, `zeroline` and `valuesBeginAt` alone for now. Renaming them all at once would make this a broader review, and the label is the one with the least guessable name.

The field is `internal`, not private, so code elsewhere in the assembly might reach it by name. Before renaming I need to search the whole project for `ssnl`. That covers the owner or chart classes that iterate `_indicatorPanes` or touch indicators directly, and any other indicator class with the same field. At least two indicator classes declare it with the identical setup, one with a `zeroline` constant line and a period count of 14, another with a period count of 10. Both need the same rename so the family stays consistent. If other indicators also declare `ssnl`, they should be renamed too, or the inconsistency just moves somewhere else. The rename has to cover every use in each class: construction, removal, update, style, colour and the stack-segment setter. If one is missed, the build fails, so the compiler catches any leftover. Reflection or serialization by field name would not be caught that way. I doubt any exists for this field, but the search should confirm it.

There are no real edge cases, because the logic stays the same. The order of operations in `RemoveIndicator` is unchanged: the series or zero line is removed and disposed before the label, then `base.RemoveIndicator()` is called. The `double.MaxValue` placement for empty data, and the use of the field inside `ApplyIfConstructed` in the setters after construction, are also unchanged.

For tests, the existing indicator tests should pass without edits, apart from any that reference `ssnl` by name and need updating. If I add anything, it should check that the value label still follows the last value after an update and still changes colour when `LineColor` changes. It should also confirm that removing the indicator disposes the label without errors.